In the language-settings rename test, the path to the Language.xml file is built twice with the same concatenation, once when loading the source language and once when reloading it afterward. Build it once and reuse it so the two loads cannot drift apart.

Right now the test in SettingsLanguageTests builds the path to the language file by joining dir, "Language", Path.DirectorySeparatorChar and "Language.xml". It does this once to create the source LanguageMgnt.Language, which it renames from English to Espanol and writes to Other.xml. After the dialog work and p.Dispose(), it builds the same path again to load back, then checks the countries, labels and class counts. The two expressions match today. But if one is edited alone, the test would read a different file than it set up, and the asserts would fail for a confusing reason, or pass for the wrong one.

I'll put the path in a local called file and pass it to both constructors. I won't move it to a helper or a class field, because this is the only place in the method that needs it. The constructor arguments stay the same, and so do the asserts. The test should still pin down that the reloaded file lists France, English and Espanol, and that Espanol matches English in labels and class count.